The installer wizard only recognises Visual Studio 2005, that is version 8.0. On machines with other Visual Studio releases installed, the templates it manages are not found. Uninstall then leaves them behind, along with the changes it made to the Visual Studio files. The wizard should detect every supported version from 7.0 through 10.0 that has an install directory. It should handle templates for all of them. Also, when cleaning up a Visual Studio file removes every line that belongs to us, the file should end up empty. Today it keeps its old content.

GetInstalledVSVersions opens only the Software\Microsoft\VisualStudio\8.0 key under LocalMachine. If that key has a non-empty InstallDir it returns "8.0", otherwise "". The code already joins results with ';', so callers probably expect a list, but they only ever get one entry or none. Uninstall's template removal covers only what this method returns, so 7.0, 7.1, 9.0 and 10.0 installs are skipped. I plan to loop over a fixed array of "7.0", "7.1", "8.0", "9.0", "10.0", probe each key the same way, and join the hits with ';'. Each probe gets its own try/catch. One unreadable or missing key should skip only that version. Today a single try around everything would end the whole scan at the first failure.

The second problem is in the file-rewrite block. When filtering leaves newFileData equal to string.Empty, nothing is written and modified stays false. That leaves stale content in vsFile even though every line was meant to be removed. The fix is to always write newFileData and set modified = true, so the file really becomes empty. I still need to check what swVSFile points at and how modified is used afterwards. If the writer targets a temp file that only replaces vsFile when modified is true, this is enough. Otherwise the flow needs another look. The doc comments on Uninstall and GetInstalledVSVersions also need updating to describe the new version range.

Tests should check several cases. With no keys present the method returns "". With a single 8.0 install it still returns "8.0". With several installs it returns them in array order, separated by ';'. A key with an empty InstallDir is left out. An exception on one version does not hide the others. For the file rewrite, a file whose every line is filtered out must end up empty and be marked modified.